The BCM windows take their placeholder images and their saved configuration from a top-level `BCM.Properties` namespace. It is declared alongside code that otherwise lives under `Analog.Views`, so the project carries a stray root namespace that every caller must reach through `global::BCM`. I want these resources and settings to sit under `Analog.Views` with the BCM code that uses them. I also want closing the BCM configuration window not to write a settings file when there is no setting to keep. The windows must show the same images as today.

Today the BCM designer code sets its status PictureBoxes from `global::BCM.Properties.Resources`: `pb_obese` gets `RedBall`, `pb_over` gets `YellowBall`, `pb_healthy` gets `GreenBall` and `pb_under` gets `BlueBall`. The mode picture takes `BCM_mode`. The ECG info picture switches between `ecgSelected` and `ecgUnselected`. `BCM_Config_FormClosing` calls `global::BCM.Properties.Config.Default.Save()`. All of these members are placeholders. The bitmaps are blank, and `Config` is a bare `ApplicationSettingsBase`. They sit in their own namespace at the bottom of a file whose real code is in `Analog.Views`.

I am nesting a static `Properties` class, holding `Resources` and `Config`, inside the class that already ends that file. The `global::Analog.Views.BCM.Properties` path means that class is probably named `BCM`. With that, `.Resources.X` and `.Config.Default` keep the same shape for callers, and only the qualifier changes. I could instead rename the namespace to `Analog.Views.BCM`. But if a class named `BCM` already exists in `Analog.Views`, the two names would clash, so nesting is the cleaner choice. I should still check for any other `global::BCM` reference elsewhere in the solution.

Every user has to move with it: the four PictureBoxes in this designer file, the mode picture, the ECG info picture and the config window's closing handler. `Config` also gets an override of `Save` that calls `base.Save()` only when `Properties.Count > 0`. Closing the window then writes nothing while no settings exist. A test should confirm that the windows still build and show their images. It should also confirm that closing the config window with no settings leaves no settings file behind.